The cart page's colour list item template is hard to read and maintain. The nested class that builds each cart entry's visual tree has an opaque name, `fv`. The card and divider it creates are called `dt2` and `dt3`. Setting the divider's colour resource also goes through a clumsy interface cast. A maintainer reading the page can't tell what these pieces are without tracing them. The template should read plainly, with names that say what each element is. The same clean-up is wanted for a few similarly cryptic locals elsewhere in the colour proof-of-concept. Behaviour must stay exactly the same.

Right now the item template is a sealed nested class named `fv`. `CartPage` instantiates it from `LoadColorItemTemplate` with `root = this` and calls `LoadDataTemplate`. That method builds a grid with its own name scope. It adds a `CartColorCard` in row 0 whose binding context is bound to ".". It then adds a `BoxView` in row 1 with a height request of 1 and a dynamic colour resource "pmr-color-neutral-10". Nothing is functionally wrong. The problem is that `fv`, `dt2` and `dt3` carry no meaning. The dynamic resource is also set by casting to `Xamarin.Forms.Internals.IDynamicResourceHandler`, which reaches into an internals namespace for no visible reason.

I'll rename the class to `ColorItemTemplate` and the locals to `card` and `divider`. I'll also call `SetDynamicResource` directly on the BoxView, using the ordinary public extension method rather than the internals cast. That should end up on the same handler, so the resource key and its live updates behave the same. It is worth confirming that the project's Xamarin.Forms version exposes that method on `Element`. I'm leaving the class structure, the `parentValues` and `root` fields, and the `__rootTemplate` name alone. Restructuring the template into XAML or a plain lambda would be a bigger change with real risk, and clarity is the only goal here.

Renaming the class means updating its one construction site in `LoadColorItemTemplate`. I should search for any other references to `fv` before building. While I'm at it, I'll tidy two similar names elsewhere. The `SKPaint` local called `pain` becomes `paint`. In the match-from-photo page, the second item of the colour match tuple, `av`, becomes `deltaE`; that name is probably right, but I should check what `GetDRAREBEXColorMatchForPixelColor` returns. A test, or a manual check, should pin down that each cart entry still shows the card bound to its entry, followed by a one-unit divider. The divider's colour should still follow theme changes to "pmr-color-neutral-10".